The dashboard package writer (.sydx) and the data source package writer (.syds) each carry their own copy of the same steps: make a temporary folder, write the files into it, replace the target package file with a zip of that folder, then delete the folder. The two copies can drift apart when one is fixed and the other isn't. I want one shared routine for this, so both package kinds behave the same and any later fix applies to both. What each method writes and where it ends up stays as it is.

Right now SerializeDashboardPackageObject and SerializeAllDataSourceObjects both build a folder under Path.GetTempPath() named from a prefix ("sydx-" or "syds-") and a GUID formatted with "N". Each writes into that folder. Then, if this.path exists, it deletes it, calls ZipFile.CreateFromDirectory, and in a finally block deletes the folder recursively if it exists. The only real differences are the prefix and the step that writes the files. The dashboard method hands off to SerializeDashboardObjectWithoutPackage(folder). The data source method creates the DataSourceFolder subdirectory and calls WriteDataSources.

I'll pull the shared part into a private helper that takes the prefix and an Action<string> for the write step. The dashboard case can pass the method group directly, and the data source case passes a lambda. A template method or separate subclasses would be overkill for two callers in one class, and a delegate keeps each caller short. The finally cleanup has to stay around the writer call so a thrown exception still removes the temp folder. The existing package is deleted only after the writer succeeds, as it is today. Nothing else in the class needs to change. Tests should check that both package kinds still produce a zip with the same entries, that an existing file at path is replaced, and that no prefixed temp folder is left behind, including when the writer throws.